The prep sheet content record uses parameter names that don't say what the data is. StatusLine, PreviousReadingSummary, PreviousPracticeNote, FollowUpEvents and MatchNote are vague, and MatchNote in particular hides that it explains why a customer wasn't matched. The sheet's fields should be named for what they hold, so that consumers, renderers and serialized output read clearly.

PrepSheetContentBuilder builds the sheet in two places. One is the early branch where no chart is matched: every chart-derived field is null or empty, and the last field holds the Japanese explanation shown when several customers share the same full name. The other is the normal path, where chart, statusLine, previous, practiceNote and days are filled and the explanation is null. The record's parameter names are vague. "PreviousPracticeNote" is really the summary of the last cockpit note, and "MatchNote" is only ever the reason a match was skipped. I'm renaming the record parameters to CurrentStatusLine, LastReadingSummary, LastCockpitNoteSummary, RecentEvents and UnmatchedReason. Both constructor calls here use named arguments, so they have to change along with the record.

Values and logic stay exactly as they are, including the isAmbiguousMatch message and the empty SeimeiFollowUpEvent array. The record declaration, any renderers or templates, and any JSON or serialization consumers probably reference the old names and need updating too. If the record is serialized, the output property names change, so callers need checking. Tests should assert that the ambiguous case fills UnmatchedReason and leaves the chart fields null, and that the matched case fills the renamed fields.